Closing the ChemSign main window can fail when no entry in the navigation tree is selected. The code that saves the last menu position to the registry then hits a null selection, and the close path lands in the error handler. The menu position should be saved only when there is something to save. A fresh install should also start on a sensible default index. Separately, the font selection dialog is never released after use and should be cleaned up.

When the form closes, the handler writes the current menu position and its index to the registry under the ChemSign key. It reads tV_Menu.SelectedNode.Name and SelectedNode.Tag directly. If nothing in the tree is selected, that throws a null reference, which drops into the catch block. Any cleanup after those calls is then skipped. The fix I want is a plain null check around both registry writes, so the two values are written together or not at all, and a missing selection keeps whatever was stored before. Picking some node just to have a value would overwrite the user's saved position with something they didn't choose.

On the read side, the same closing handler falls back to "Main_Datenbank" for MenuPos when nothing is stored, but the index default is "0". I'm changing that default to "1". The fallback position probably carries a tag of 1, so 0 would probably not match it. That still needs checking against how the node tags are assigned. Convert.ToInt16 on the stored value still works as before.

While I'm in this file, the font dialog in the settings code is created and never disposed. I'll dispose it once its result has been applied, before the focus returns to tV_Menu. Other forms are getting the same dispose treatment for their dialogs. A test should close the window with no tree selection and confirm no error and unchanged registry values. It should also confirm that a fresh profile starts at the default entry.